The server diagnostic's service check still lists the service under its old resource key, SERVICE_SelviZa. It should check the PG&E service instead, through SERVICE_PGnE, so that the reported services match the ones actually deployed and the diagnostic shows the correct service status rather than a stale or missing entry.

Right now the service collection is keyed by resource names. InitializeServiceCollection sets SERVICE_DATA_COLLECTOR, SERVICE_SelviZa, SERVICE_DIAGNOSTIC, SERVICE_CENTRAL and SERVICE_BCD to false. The run method then resets the collection and fills each key with CheckServiceStatus of that same resource value. The SelviZa entry is the one that needs to change. The service we expect to be running is the PGnE one, so the collection should hold that key and probe that name.

The fix is a plain swap of the resource in both places, initialization and check. It keeps the two in step, so the dictionary never carries a stale key with a default false next to the new one. I'm keeping the existing pattern of looking up status by the resource value and not adding another way to configure the list. SERVICE_PGnE has to exist in the Resources file with the right service name, and that still needs a check. Any code that reads serviceCollection by the old key, such as detail views or a presenter, probably needs updating too. A test should confirm the collection holds a PGnE entry, has no SelviZa entry, and reports whether that service is running.